The SWMM project model types are being consolidated into a single model namespace, and a model for [FILES] section lines now shares its name with the framework's file helper. The archive-upload configuration code must keep compiling and keep its file-system calls pointing at System.IO.

Right now this configuration code imports Influx.Swmm.Project.Model, plus the Component and Component.Enum sub-namespaces. The model classes such as Junction, DWF, ControlRule and Evaporation now live directly in Influx.Swmm.Project.Model, so those two sub-namespace imports should go. Their types already resolve through the existing Project.Model import, and leaving the old imports in place would probably point at namespaces that no longer exist. The new [FILES] line model is also declared in Project.Model under the name File. Any unqualified File in this file that is meant for disk access, probably reading the extracted archive, would then be ambiguous or would bind to the model class.

I'm adding an alias that maps File to System.IO.File. It fits next to the aliases already used for Weir, WeirType and OutletType, and it is less churn than fully qualifying every call site. Renaming the model class instead would break its clear tie to the [FILES] section.

Other consumers that import Project.Model and use File still need a look. A build is the main check. A test of applying an uploaded archive should confirm the files on disk are still read correctly.